The generated EventProcess equality methods throw instead of returning false. Comparing against null throws a NullReferenceException, and comparing against an ALDENOREntity of another type throws an InvalidCastException. Generated entities should simply report "not equal" in both cases, so they behave well in collections and comparisons.

This writer emits the C# for EventProcess equality. Today the override Equals( ALDENOREntity other ) forwards with a hard cast, ( EventProcess ) other. Any entity of a different runtime type makes the cast throw. The typed Equals( EventProcess otherEventProcess ) then reads otherEventProcess.Id and otherEventProcess.ObjectId after the ReferenceEquals check. When the argument is null, ReferenceEquals( this, null ) is false, so the code dereferences null.

I'll switch the generated cast to "other as EventProcess", so a mismatched type becomes null. The typed method then needs a null guard, and I'll make it ReferenceEquals( otherEventProcess, null ) rather than == null, because == might be overloaded on the entity and recurse. The Id/ObjectId disjunction has to go in parentheses so the guard covers both comparisons. Tests on the generated class should confirm that Equals(null) and Equals with another entity type both return false, and that same Id or same ObjectId still returns true.